Reordering markets by drag in the sort popup sometimes saves the wrong order. The indexes the sort control reports refer to the full saved market sort list, but the handler rebuilds the order from the popup's own collection, which can skip entries. Also, disposing the control leaves the sort window open and its closing handler attached. Dragging should save exactly the intended order, and disposal should clean up the window.

Right now MartketSortCtl_MarketSortedChangedEvent first reorders the popup through UpdateMarketSortOfPopup. It then builds the key list from AllOptionCollection and skips any item that is null or has a null MarketName, and saves that list as MarketSortList. The doc comment assumes the indexes match AllOptionCollection. If they actually refer to the full saved market order, any skipped or missing entry shifts everything after it. Those markets are then dropped from the saved list. I'll treat the saved MarketSortList from ConfigAccessor as the source of truth. I copy it, remove the key at oldIndex, insert it at newIndex, and save it. I no longer call UpdateMarketSortOfPopup directly, because saving fires the subscription to SetDefaultMarketSortList, which reorders the popup anyway. Doing both would apply the move twice or fight over the order. One edge case: oldIndex or newIndex out of range for the saved list would throw. That probably means the control and config disagree, so it is worth a check. A test should pin down that a drag saves the full list with only the dragged key moved.

Dispose currently only unsubscribes from MarketSortList. If _marketSortWindow is still open, it survives disposal. I'll detach _marketSortWindow_Closing first, so the closing logic doesn't run against a disposed control. Then I close the window and null the field. It needs a look whether that handler does other work that should still run on dispose.